In the PvP duel, the rewards window works the first time it opens. After it is closed and opened again, it no longer lists the rank rows correctly. Players should see the full set of ranks every time the rewards window opens, not only the first time.

The view is destroyed on close, so opening it again probably runs Init on a new instance that still holds the same rankItems collection. That collection is not cleared, so it probably keeps references to rank rows from the destroyed view. The rebuild then works from stale entries and does not make fresh rows under the grid. The simplest fix is to clear rankItems at the start of Init, before any lookups, so every load starts empty. Clearing in a close hook would also work, but the destroy-on-close path might skip it. Init always runs on load, so that is the safer place. I still need to check whether anything outside Init reads rankItems before the view opens.

For the test, I enter the world on the shipped build. I open the duel view through btn_act_61, open the rewards window, close it, and open it again. Then I wait until PVPDuelRankView reports IsOpened. The test asserts that the first cloned rankItem's icon sprite is icon_LVone, and it stops the server in a finally block.